Several game scripts use names that misdescribe what they hold or do. The worst is in the butterfly bullet, where a method called "Set…" only returns a path and changes nothing. Elsewhere, a single vector holds a transform position but is named as if it were the mouse, a list of butterflies has a singular name, and a drag flag is named "dropped". I want these names to match their behaviour, with no change to how any game plays.

In ButterflyBullet, SetBulletPath(int index) builds a local Vector3 array for index 0 to 4 and returns it. For any other index it returns null. It sets no field on the bullet. The name suggests it mutates state, so a reader in ButterflyGameManager could assume calling it is enough before MoveBulletBad. Renaming it to GetBulletPath fixes that. The local is called paths but holds a single path, so it becomes path. I keep the behaviour exactly as it is, including the null return for other indices. The doc comment already describes that case, and fixing it is a separate change.

A pure rename is better than making the method actually store the path on the bullet. That would change the contract MoveBulletBad relies on, and the caller already passes the returned array straight through. The only caller I know of is in ButterflyGameManager. Since this is a public method, I still need to search the project for other callers and any string or reflection use.

The same pass fixes misleading locals elsewhere. PutWord's parameter becomes butterflies. DragableLimit's mousePos is really transform.position. The drag script's v3 becomes mousePos. FireFlyController's pos2 becomes targetPos. The splash and stars names are made clearer. PartDragger's dropped flag is true while dragging, so it becomes dragging and the comment follows. No test should see a difference. The existing paths and drag clamping should behave the same, and compiling the project confirms no compiled reference is left behind.